In ChinaMystery, a free-spin trigger whose paylines win nothing breaks the bonus-symbol cycle. The spin carries no payline-win data, yet the cycle reads it. The trigger should still be shown and the cycle should run to its end. Each bonus payline's highlight should also reflect which reels actually hold that trigger's bonus symbols.

CycleBonusSymbols seeds each bonus payline's mask from spinResult.PLW[plwIndex + 2]. plwIndex is never advanced, so every payline reads the first PLW entry's mask. That value is then only decremented once per bonus symbol found before it goes to DrawPayline. When a free-spin trigger comes with an empty PLW, as it does when the trigger's paylines won nothing, this read probably throws before the coroutine gets anywhere. Even with data present, the mask has nothing to do with the current trigger's own bonus run.

I'll start the mask at zero and set bit i (1 << i) for each reel i whose symbol counts as a bonus symbol. That derives the mask from the trigger itself and removes the PLW dependence entirely, so plwIndex can go too. The alternative, guarding the PLW index, would keep the wrong mask for every other case. I'm assuming DrawPayline reads the mask as a per-reel bitmask, which still needs a look. A test should build a ChinaMystery SpinResult with an empty PLW and a trigger on payline 0, replace mostRecentResult with a newer trigger, and check that the first MoveNext succeeds instead of throwing.